Text coming back from the native engine is decoded wrongly. The helper reads the buffer as UTF-16 and then reinterprets those bytes as UTF-8, so strings can come out garbled or carry stray NUL or replacement characters. The buffer should be read as the UTF-8 text it is.

Right now the helper calls Marshal.PtrToStringUni on the pointer. That reads two-byte units and stops at the first two-byte zero. It then takes Encoding.Unicode.GetBytes of the result and decodes those bytes with Encoding.UTF8. For a NUL-terminated UTF-8 buffer, that can read past the single terminating zero byte into whatever follows it, unless a two-byte zero happens to line up. This is probably why the later trimming at the first '\0' or '�' exists. The fix is to read the buffer directly with Marshal.PtrToStringUTF8, which stops at the first zero byte.

I'm keeping the IndexOf trimming for '\0' and '�'. Truncated or odd input can still yield replacement characters, and the trimming does no harm. The same double-decode also appears in the data-cache reader, so that gets the same treatment. The sending side in SentUtf8Message should write a plain zero-terminated UTF-8 buffer so both directions agree. A test should pin down that a zero-terminated UTF-8 buffer with multibyte characters round-trips exactly. It should also cover odd byte counts and an empty buffer.